When the pedometer page in the Carousel app is left and then opened again, each step counts twice, once per time the page has been shown. A customer who walks 1000 steps can be credited for 2000, which inflates campaign totals. A page opened again should count each step once, however many times it has been shown.

Right now the page attaches an anonymous lambda to CrossDeviceSensors.Current.Pedometer.OnReadingChanged every time it sets up reading, and then calls StartReading(-1). The sensor is shared and lives on after the page goes. OnDisappearing cancels cts and calls StopReading when the sensor is supported, but it never unsubscribes. Nothing can unsubscribe, because there is no reference to the lambda. So the next visit stacks a second handler on the event, and every reading updates the step state twice.

I'll keep the handler in a field, ReadingChanged, typed EventHandler<PedometerReadingEventArgs>. Before I assign a new lambda, I unsubscribe the old one, then subscribe the new one. OnDisappearing also unsubscribes it. I keep the unsubscribe before each subscribe as well, so that setting up twice without a disappear in between still leaves exactly one handler. Removing a null handler from an event is harmless, so the first visit needs no special case. The lambda body, including its HasSteps logic, stays unchanged.

A test should open the pedometer, feed a reading, go back, open it again and feed further readings. The shown total should grow by the real step difference only, not double.